When the project panel in PBProject is shown, its size is not set to fit its contents, so the panel-type preview may be clipped or sit in empty space. The preview picture also stays a fixed size when the panel is resized. The panel should open at a size that fits its controls, and the preview should grow and shrink with the panel.

Right now PBProject's constructor only adds the controls: the labels, buttons, lstTypes, lstTypeWidths and picPanelType. It never sets its own Size, so the control probably takes whatever default the base class or the host gives it. picPanelType sits at (8, 250) with size 307×270 and no Anchor, so by default it is pinned to the top-left and keeps that size whatever the container does. I'll set Size to 323×529 in the constructor before AddRange. That is wide enough for the preview plus its 8-pixel left offset with a little margin, and tall enough for its top of 250 plus 270 plus a small gap. Doing it before the controls are added matters, because anchors lock in their distances to the edges based on the parent's size when the control is attached.

Then I'll anchor picPanelType on all four sides. With Zoom size mode, the panel image simply scales when the user or the host resizes the panel. The other controls stay top-left with fixed sizes. The host that places PBProject may set its own size or docking, and that still needs a look. A manual check should confirm that the preview fits at the start and tracks resizing in both directions without overlapping the lists above it.